When an existing motor description is updated, clearing one value in a partition can wipe out that whole partition, even though other values in the same edit still belong in it. The partition should be removed only if it ends up with no items once all its values are applied, so that entered data is kept.

Right now the loop over a partition's values handles each cleared value on its own. When updating an existing description (not createNewPackage), it calls partition.RemoveItem for the value's LxdName. If partition.Items.Count has dropped to 0 at that moment, it calls RemovePartition on the motor data set straight away. The order of the values therefore decides the outcome. If a cleared value comes first and empties the partition, the partition is dropped from MotorDataSet. Later values in the same pass still write into the partition object, which is probably no longer part of the data set, so those values are lost.

I will move the emptiness check so it runs once, after the inner loop has applied every value for partitionData. It stays guarded by !createNewPackage, because a new package never removes anything. This also means an existing partition that ends up empty for any reason is cleaned up. A test should update an existing partition by clearing one item while setting another in the same pass, and check that the partition survives with the set item. A second test should clear every item and check that the partition is removed.